When the animal board is full and the player presses the create button, nothing is created and nothing shows why. The animal count "n/max" should briefly flash red so the player sees the limit was hit. The fish count must stay unchanged.

Today the live-count widget only listens for count and max changes and redraws its "n/max" text. A refused creation on a full board gives no visual cue. The create button's own text already flashes red when it is empty, so I want the count to react the same way. I'll have the widget listen for IMPOSSIBLE_CREATE_LIVE. Its parameter is the LiveType, so only the matching counter reacts and the fish counter stays as it is. On that event the widget runs a short red-to-original flash. The original color is captured in Start, so the text returns to whatever it was before.

The existing full-board test should pin this down. It gets both count Text components ordered by liveType, clicks create, and asserts the animal text is red while the fish text is not. Then, after waiting, it asserts the animal text is no longer red. The existing checks stay: the animal count remains 10 and charges stay at "5/5".